The scrollable designer panel that hosts the group box no longer builds against the current scrolling base control. It still uses the old names for the scroll bar appearance settings and for the horizontal and vertical scroll bars. Update it to the members the base control offers now, so the designer compiles and scrolling the group box works as before.

The constructor sets the scroll bar button appearance to Light3D through the `scrollBarSettings` field. The `ScrollX` and `ScrollY` setters clamp negative values to 0, push the value into `HorizontalScrollBar` or `VerticalScrollBar`, read it back into `scrollX`/`scrollY`, and move `groupBox` by that offset with small fixed margins (2 horizontally, 4 vertically). The scroll handler switch maps cases 7 and 8 to horizontal and 0 and 1 to vertical. The base control has probably moved to exposing `ScrollBarStyle`, `HorizontalScrollingBar` and `VerticalScrollingBar`, so the old names fail to resolve. I still need to confirm that in the base class.

I want to change only the member access and keep the behaviour. Clamping, reading back the bar's value (so any limit the bar applies wins), the group box offsets and the case mapping all stay the same. I could route through the base control's new helper methods for scroll range or visibility instead. But this class only reads and writes `Value` on each bar, so pointing it at the renamed properties is the smallest change. Other designer forms that touch these members or the changed condition APIs need the same update. A test should build the designer and check that setting `ScrollX` or `ScrollY`, including to a negative value, moves the group box as expected and keeps the field in sync with the bar.